Several problems in the analog input channel tab need fixing. A channel whose source is set to the USB IO module loses that setting when the configuration is loaded and falls back to CM0. When a channel's signal type is reset, the signal type button still shows the old type. Saving treats any source beyond the internal CMs as an internal input. If the entered data cannot be read, for example non-numeric signal high or low values, an error box appears but the configuration is still written out anyway. Every valid source should survive a load, the button label should match the current type, and a save that fails should stop the apply step.

Loading the source CM checks the range with the literal bound `> 3`. Any enum value above that is treated as a misread config and forced back to `GarsaRexCM.CM0`, so a channel sourced from USB_IO can never keep its setting. I'll make the upper bound `(int)JalreRo.GarsaRexCM.USB_IO` so the check follows the enum instead of a magic number. This assumes USB_IO is the last valid source value. I should confirm that against the enum.

In `AI_SaveChanData`, the last branch is a plain `else` marked as internal input. With USB_IO now allowed through, that branch would apply the internal-input precision handling to a non-internal source. I'll guard it with `nSourceCM <= CM3` so sources past the internal CMs skip it. Whether those sources need their own save handling is worth checking separately. In the reset path that recomputes `nPrecisionHolder`, the button text is set from `tempAISignalTypeIndex[each]` before that index is updated, so the label shows the previous type. Moving the text assignment after the index update fixes this.

The apply routine calls `AI_SaveChanData()` and then copies the configuration structures into JalreRo regardless of the outcome. The save wraps its work in a try/catch, and `Int16.Parse` on the high/low text can throw. When that happens the user sees "SaveAIData Error!", but the half-saved arrays are still pushed out. I'd rather not change the save's signature or rethrow, because the catch already owns the message box. So I'll add a private flag, `ai_bSaveError`. It is cleared at the start of every save and set in the catch, and the caller returns early when it is set. Clearing it at the start matters: otherwise one bad save would block every later apply.

Tests should check four things. Non-numeric text in a signal high or low field shows the error and leaves JalreRo unchanged, and a later valid entry applies normally. A config with a USB_IO source loads without reverting to CM0. CM0 through CM3 sources still take the internal-input save path. After a signal type reset, the button label shows the new type.